Calling GetTokenPath on the VSIP8 expansion interop interface never gives back the path string. The parameter is declared as a plain input string even though the native method writes a BSTR out. Callers need to actually receive the token path.

In the VSIP8 expansion interface, GetTokenPath takes an ExpansionToken and a string pbstrPath. The second parameter carries InteropServices.OutAttribute and MarshalAs BStr, but it is a plain by-value string. The doc comment calls it an [out] parameter, and the native method writes a BSTR through a pointer. With by-value marshaling, the runtime passes a BSTR in and does not copy anything back. So the managed caller cannot see the path, and the native side's write does not match the expected signature.

I plan to drop OutAttribute and make the parameter a C# out string, keeping MarshalAs BStr and PreserveSig so the int HRESULT contract stays the same. Using ref string would also give a pointer, but it would marshal a value in, which an out-only BSTR does not want. Any existing callers will need an out argument, so they still need a look. A test should check that a successful call returns S_OK with a non-null path. I am also clearing _VsStatusbar alongside the other cached services in the interop cleanup.